Several C1Report tests each find the example web site by walking up from the test run's folder with their own copy of the same loop, and one of them probes for a different marker file. This should live in one shared place so the tests agree on where the example site is.

Today the SampleReports constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds examples/web/reports/Sample.txt, then builds File from that. The viewer designer test repeats the same loop inline. The ASP.NET host's Start repeats it again but probes for examples/web/ReportViewer.aspx instead. Three copies can drift, and the differing marker is already a sign of that. Like the originals, the loop has no stop at the filesystem root, so a missing example tree would probably fail oddly rather than cleanly. Keeping the behaviour the same is fine for now.

I'll lift the loop into a public static ExampleSite() on SampleReports that returns the examples/web folder itself, not the file. Callers then join their own relative paths. Making it static lets the other tests use it without building the fixture, since the constructor also generates report keys. The constructor sets File from ExampleSite(). The designer test and Start switch to it, and Start copies ReportViewer.aspx and the reports folder from that path. Existing tests cover this: the designer test's ResolveFileServerPath assertion should still pass against the new path.